Several forms parse the owner's title for session and firm, but the local names holding that title and the regex pattern are misleading, like "parts" and "IDvalue" here. Readers misjudge what each variable holds. The names should say what they contain, with behaviour left exactly as it is.

In this Load handler the owner's title is read twice into two locals: "parts", which sounds like an array but is the whole title string, and "IDvalue", which is not an ID at all. The first is cut after the first dash of "--" and searched for the digits-dash-digits session. The second has the "->(.*?)-@-" pattern applied to get the firm. Neither name tells the reader it holds Owner.Text, so the comments end up explaining the data. I rename them to "ownerText" and "title". I don't merge them into one variable, because that would be more than a rename and the scope is naming only. The same pattern shows up in sibling forms with names like _Path, backstatus, TXX, abc and quart, so those get similar descriptive names.

Logic must not change. That includes the IndexOf -1 case, where the whole title is searched. The cast to Login must still throw for a foreign owner, and an empty firm on no match must stay empty. A test could feed titles such as "x-> Shop A -@-y" and "ABC--12-13" and check that firm is "Shop A" and session is "12-13", the same as before.